When a player logs out, buys a measure in free play and then logs back in, the stored Percent keeps the free-play value and adds the account's reductions on top of it. Percent should come only from the account's own unlocked measures after login.

In the score-request handler of Login, each of the eight stages reads Percent with int.Parse and adds the reductions of that stage's unlocked measures. The result is stored back into Percent. Nothing resets it first, so any value already stored carries into the total. If a guest buys a measure with reduction 5 in free play, Percent is already "5" when the account's data arrives. The login then adds the account's own reductions to that stale base. I want Percent set to "0" just before the stage loop, once the element and reduccion values are about to be replaced by the account's. Percent is then recomputed from those values alone, and int.Parse always sees an integer string. The old comment about accumulating on top of the stored value goes away.

The test covers that path. It logs out, starts free play and sets game2A. It buys measure 2A, and Percent reads "5". It then logs back in as ana and checks two things: element2A comes back as "0", and Percent is "4", the account's value, not 5 plus 4.